The shutter's forced-timer and timer-calendar editors can break or send wrong schedules when Back is pressed before the server has answered the editor's "get" request. Sometimes this throws. Other times it merges the screen's rows into a list left over from an earlier editor session, possibly from the other plugin, and writes that back with "set", overwriting other components' entries. Back should only save when this editor's own reply has arrived, and otherwise close without sending anything. Separately, adding a favourite with no scene controller throws and should just do nothing. Pulse, seeker and switch need the same fixes.

The forced-timer and timer-calendar editors in shutterMVController share one field, forceTimerTmp. The editor subscribes onForceTimerLogicDataMessage or onTimerCalendarLogicDataMessage to the scene's logicDataTunnel and then sends a "get". The reply handler probably fills forceTimerTmp with the full list for every component, though I should confirm that. On Back, the handler removes every entry whose ComponentID matches nodeBase.reference, appends sender.GetData(), serialises with ForceTimerModel.ToJSON, and sends the whole list under "set" for the matching plugin type. After that it destroys _forceTimerGfx.

The Back handler never checks whether this session's reply has arrived. If no editor has received a reply yet, forceTimerTmp is null and RemoveAll throws. The Destroy call after it never runs, so the screen stays open. The worse case is when the field still holds a list from an earlier session. Opening the forced-timer editor, closing it, then opening the calendar and pressing Back quickly would send the forced-timer list as a TimerCalendar "set". Because "set" replaces the full list, entries of other components could be overwritten with the wrong data.

The fix I'm going with is to clear forceTimerTmp to null right before subscribing and sending "get", in both editor setups. That way a non-null value can only come from this editor's own reply. The Back handler then does the remove/append/serialise/send sequence only when forceTimerTmp is non-null. The Destroy of _forceTimerGfx.item.gameObject, the reset of _forceTimerGfx, and the unsubscribe still run in every case.

I considered other approaches. One is to keep the old list and just skip null. That avoids the crash but still allows the stale cross-editor write, which is the real data hazard. Another is a per-editor flag or a separate field per plugin. That adds more state and still needs clearing on each open. Nulling the existing field at the point of request fits how the code already uses forceTimerTmp as "the last reply".

There are a few edge cases. If Back is pressed before the reply arrives, the user's edits are dropped silently. I think that's the correct trade, because a "set" built without the server's full list would wipe other components' entries. Since the reply replaces the list rather than being appended to it, a late reply after Back shouldn't matter once the handler is unsubscribed. I should check that the unsubscribe really happens on the Back path in both editors. The Favorites case in onChangeEditMode calls _msSceneController.AddFavoriteToCurrentNode unguarded, while other uses are guarded. I'll break out early when the controller is null, which also skips showing the confirm action bar, since there is nothing to confirm.

The same shared-field pattern appears in pulseMVController, seekerMVController and switchMVController, and probably in more controllers. Each needs the same null-before-get and guarded Back, and seeker also has the unguarded Favorites call. I'll grep for forceTimerTmp.RemoveAll and AddFavoriteToCurrentNode to find the rest.

Tests should cover several cases:
- Back before any reply sends nothing, doesn't throw, and still destroys the editor.
- Open forced-timer, receive a reply, close, open the calendar, and press Back before its reply: no TimerCalendar "set" goes out.
- After a reply, "set" contains other components' entries unchanged and this shutter's rows exactly once.
- Favorites mode with a null scene controller doesn't throw and leaves the confirm bar unchanged.